The Job 4 test, which checks that sending converts the decimal fields to hex and back and that with Protokoll enabled both directions are written to the two logs, looks for those logs in the wrong folder. It should look in the program's own LOG folder.

Right now the test works out the LOG folder from SPP_V4.My.MyProject.Application.Info.DirectoryPath before it calls Starten(). According to the comment I'm adding, My.Application.Info only reports the program's own folder after the form's Load handler has read it. Computed before Starten(), it can resolve somewhere else, so the test checks log files in a different place from where frm_Main writes them. The fix is to compute the folder inside the Using block, after Starten() returns. I'm not hardcoding a path or recomputing it with a different API, because the test should derive the location the same way the running form does.

Any other test in this class that builds a path from Application.Info before starting the form probably has the same ordering problem and is worth checking. This test should confirm that both log files appear in the folder the form actually uses.